Host control failures come back with a sprawl of narrow, overlapping error codes. Refusals, missing surfaces, malformed input, revoked scopes, state conflicts and unknown commands each use a different name depending on which handler answers. Page code has to know every variant just to react to the same kind of failure. I want a small, shared vocabulary of failure kinds that the platform dispatcher, the shell channel and the controlled-CSV path all report the same way. Success replies should also have a plain, obvious shape, so the page can rely on a stable contract.

Today HostControlPlatform's dispatcher answers failures with several specific codes. PermissionDenied covers a missing external-site handler, missing plugin sites, a missing shell panel, missing preferences, a missing clipboard, a type that is not handled, a storage provider that cannot open, and a file with no local path. UnsupportedSurface covers a missing or hidden main window or web view, and also the menu path when the view has no top level or is not effectively visible. FormatError covers an unknown theme id, a bad selected file name and a menu point that cannot be placed. Elsewhere the same ideas have other names: ProviderUnavailable, Validation, ScopeRevoked and FileNotFound in the controlled CSV, and ShellStateConflict and UnknownCommand in DshShellChannel. These are mostly the same failure kinds spelled differently.

I want to collapse them into one general set in HostControlErrorCode: Denied, Unsupported, BadRequest, Unavailable, Revoked, NotFound and Conflict. The mapping has to follow meaning, not which handler raises the code. A surface that cannot be served and a shell action the channel does not recognise both become Unsupported. Malformed input, whether it is a theme id, a file name, a menu anchor or a controlled-CSV payload that fails validation, becomes BadRequest. ConnectionFailed, TooLarge and Cancelled keep their meaning and stay as they are. The clipboard-consent denial is still reported as ConnectionFailed, as the comment says, and the extension mismatch in file.select stays ConnectionFailed too. I am not folding those into Denied, because that would change what the page sees for a user's dismissal.

I could have kept the old names as aliases next to the new ones, but that keeps the sprawl alive and lets new call sites pick the old spelling. Renaming outright means every producer has to be updated in the same pass. The enum definition and anything that serialises or tests these codes probably change as well and still need a look. The page-side mapping also needs checking if the code names appear on the wire.

The success payloads here are built from types named an and er<string>, and what they serialise to is unclear from this file. I am replacing them with anonymous objects: an empty object for theme apply, clipboard write and menu open, and an object with a text property for clipboard read. The shape is then visible right where the reply is built. The 1,048,576-byte UTF-8 limit on clipboard text is unchanged. The using for GalvaRia.Interface.Notification is unused here and can go. In DshShellChannel, the DockSide assignment moves to a with expression, which suggests the state type is now an immutable record.

Edge cases: Revoked has to keep winning over Cancelled in the controlled CSV's Execute, because revocation is checked there before cancellation under the lock. The new account-data store returns Revoked for a revoked epoch in the same way. Some comments still mention ScopeRevoked and ShellStateConflict by their old names, and they should be brought in line so readers are not misled.

Tests should pin down the following. An unserved surface yields Unsupported. An unknown theme id, a bad file name and an anchor outside the viewport each yield BadRequest. A missing clipboard or an unhandled type yields Denied. A stale expectedRevision yields Conflict, and an unknown shell action yields Unsupported. A revoked epoch yields Revoked even when the token is already cancelled. On the success side, the clipboard.read reply serialises to an object with a single text field, and clipboard.write serialises to an empty object.